Several wheel-controller problems make the wheel unreliable to set up and drive. When I map an axis, a pedal that rests at the negative end of its range is taken as the answer straight away, before I press anything. A slider on any other connected controller can also be grabbed as the handbrake, whichever control I am actually mapping. While driving, holding the wheel's Back button, which is also the default handbrake, stops the gear paddles and the other buttons after it from working. Pedals should map correctly, slider binds should only happen for the handbrake, and every button should work while the handbrake is held.

When an axis is being bound, the loop over the wheel's axes turns each raw value into a reading. Past ±30000 the axis is treated as a pedal resting near full scale and read as 1 - v/32767. That works for a pedal resting at 32767, which reads 0. For one resting at -32768, it gives about 2, which clamps to 1. Since the first axis that moves more than 10% wins, that pedal's index is picked before the user touches anything. The comment there already says so.

The fix is to use the magnitude in the pedal branch, 1 - |v|/32767, so both resting ends read near 0. -32768 gives a slightly negative value, and the existing 0..1 clamp takes that back to 0. I'm not flipping the sign for negative pedals or adding a per-axis resting-direction memory. Pressing from either end toward centre still moves the reading up, which is what the 10% threshold needs, and the centred branch for values within ±30000 stays as it is. I'll update the comment to match.

The slider path runs when the wheel has no pressed button. Any other controller whose slider[0] goes past 30% counts as a handbrake bind and reloads handbrake_key_index from saves, even when the user is mapping throttle or a camera key. It should only fire when currentElementToAssign.ButtonName is "handbrake_key_index". The comment there notes that currentElementToAssign has no null check on this path. The new condition reads it before that point, so I need to confirm it is always set while mapping is active. Otherwise this check turns a missed bind into an exception.

The Back button is index 2, and in the driving loop it alternates. On one frame, if backButtonWasPressed is false and currentButtonId isn't already kButtonBack, it sets kButtonBack and returns. On the next frame the else branch clears backButtonWasPressed and also returns. Either way the loop never reaches buttons after index 2 while Back is held, so a gear paddle at index 4 does nothing while the handbrake is held. The held button also re-fires Back every other frame.

I'll add a backButtonIsHolding flag that is set when Back fires and required to be false before it can fire again. The flag clears in the release block when buttons[2] reads 0, next to the existing resets. The else branch then stops returning, so later buttons are read on the same frame. A simpler option is to just drop the return in the else branch. That would still let Back re-fire on alternate frames while held, which matters because it doubles as a menu action. I'll check that nothing else depends on the old toggling of backButtonWasPressed to repeat Back.

Tests should cover three things. First, a wheel with axis 3 resting at -32768 followed by a brake bind on axis 2 pushed to 20000: brake_key_index should be 2, and the label should show axis 2. Second, in a race with button 2 held for a few poll frames and then button 4 pressed, handbrakeInput should stay 1 and the gear should go from 1 to 2. Third, a slider on a second controller moving while a non-handbrake element is mapped should leave that element unbound and should not touch the handbrake save.